While a user routes with the route, multiple route or differential pair route tool, the layer change and the layer move panel do not treat the board as being in that tool's mode. A layer change mid-route should carry on from the last corner through a via.

Today `Route`, `RouteMultiple` and `DifferentialPairRoute` are separate members in the sorted list of this enum, each with its own value. The tools themselves probably run in `CREATE_ROUTE`, `CREATE_ROUTEMULTIPLE` and `CREATE_DIFFERENTIALPAIRROUTE`, while the 062 layer change and 089 layer move tables name them `Route` and so on. If so, a lookup by the current mode never matches the table's name, and the layer change behaviour for routing is lost. The enum already solves this kind of mismatch at its end with `Selector = SELECT` and `Move = MOVE_OBJECT`. I follow that pattern and turn the three names into aliases of the create modes, rather than renaming the table entries or changing the mode the tools enter.

Aliases give two names to one value. I need to check any `switch` that uses both names, since it would no longer compile, and any `ToString` or `GetName` on these modes, since either name may come back. The main test should route pad to pad and change layer mid-route. It should then check that a via sits at the last corner and that the net's rats follow each step, including after a delete, undo and redo.